When daily quests are picked, prioritized quests are taken from the end of the potential quest list, not the start. If there are more prioritized quests than free slots, the wrong ones win. Prioritized quests should fill slots in the order they appear in the list, so the order a designer sets is respected.

Right now the loop that adds prioritized quests walks potentialQuests from Count-1 down to 0. It stops once _activeQuests.Count reaches _nbDailyQuestsActiveAtOnce. So when prioritized quests outnumber the free slots, the ones near the end of the list get activated and the earlier ones are dropped. I want the list order to decide precedence, so I'll iterate forward from index 0 instead.

Walking backwards was probably chosen because RemoveAt(i) is harmless in reverse order. Going forward, each removal shifts the next element into slot i. Without a fix the loop would skip every element that follows a removed one. So after AddQuestToActiveQuest and RemoveAt, I step i back by one. The upper bound is read fresh against potentialQuests.Count on every pass, so it shrinks correctly as items are removed. The existing prioritize check and the inner condition stay as they are. A test should cover more prioritized quests than free slots and assert that the earliest ones in the list become active. A second test should cover two prioritized quests sitting next to each other and assert that both are added and neither is skipped.